The fullscreen toggle button has no automated test. Add coverage showing that the game starts windowed, that one click goes to fullscreen at the display's full resolution and marks the window icon as selected, and that a second click returns to the windowed size.

The test class already uses TestScene in a using block, and the other tests probably follow a similar pattern. Nothing checks FullscreenButton yet, so a regression in OnClickMaxiMinimize would only turn up by hand. I want the test to hit the button in two ways. The first click goes through InterfaceScene.Console("call FullscreenButton.OnClickMaxiMinimize"), which checks that the console route can reach the handler. The second goes straight through FullscreenButton.Instance, which covers the normal path.

The test should start by asserting Screen.width is 1600, so it is clear the game opens windowed. After the first toggle, Screen.fullScreen should be true, width should be 1920, and button.WindowIcon.IsSelected should be set. After the second toggle, fullScreen should be false and height should be 900. Screen state is global and would leak into later tests, so a finally block resets it with Screen.SetResolution(1920, 1080, false). Whether that reset matches the state other tests expect still needs a look.